The designer's default for the control's BorderColor property does not match its actual default. The field starts as Transparent, so no border is drawn, but the designer treats Black as the default. As a result, the designer misreports whether the value was changed and serializes it wrongly. The two defaults should agree.

Right now `_borderColor` is initialized to `Color.Transparent`, and OnPaint skips drawing the border when the color is Transparent. The `DefaultValue` attribute on `BorderColor`, however, says Black. The existing comment even admits the mismatch. Because the designer compares against Black, an untouched control shows BorderColor in bold as if it were modified, and it probably gets Transparent written into the form's generated code. "Reset" in the property grid would set Black and suddenly draw a border.

I could change the field to Black instead. That would alter how existing instances that never set BorderColor look and start drawing borders where none appear today. Aligning the attribute to Transparent keeps runtime behavior unchanged, so I'll do that and update the comment to say the two agree. Forms whose generated code explicitly sets Black should still keep their border, but that's worth checking. A test should assert that the attribute's value equals the initial `BorderColor` of a fresh instance.